The shared helper `Spol.VytvorZadostInfoWS`, which builds the request header for ISZR/RPP web-service calls, no longer hands back a `ZadostInfoIszrType` that callers can assign directly. The code that lists agendas and activities from RPP (request code E106) therefore stops building. That call, and the other RPP callers, should build again and keep sending exactly the same request header as before.

Today this method declares a local `ZadostInfoIszrType zadostInfo`. It assigns it straight from `Spol.VytvorZadostInfoWS(...)`, called with `enRegistr.RPP`, the text "Aktualizace seznamu agend a činností" and "E106". It then copies each field (Agenda, AgendaZadostId, AgendovaRole, Ais, CasZadosti, Ovm, Subjekt, Uzivatel and the rest) into the service-specific `RppVypisSeznamAgend.ZadostInfoIszrType`. The helper's return type is probably now more general, likely so one method can serve several registries, so the plain assignment no longer compiles.

I could declare the local as the general type, but the field-by-field copy needs the concrete ISZR members. A separate typed overload would duplicate the helper. An explicit cast to `ZadostInfoIszrType` is the smallest fix and leaves the copy untouched. The risk is that the helper might build a different runtime type for the RPP registry, which would make the cast throw at runtime. I still need to confirm that for `enRegistr.RPP` it returns the ISZR type. The same cast is needed at the other call sites (E107, E293 and both E295 calls). A test should call the helper with `enRegistr.RPP` and assert that the result casts cleanly and that the copied fields match.